The code that starts a route ride from a test is private to one training test class, so other training tests cannot start a ride the same way. The shared training rig also lacks data the app loads before any ride: the user's power zones and career status, including FTP. Starting a ride should be a single shared piece of rig setup, backed by realistic user data, so every ride-level test starts rides identically and code that reads zones or career info behaves as in the app.

Today this test class has a private Ride(meters) that runs an engine frame and builds TrainingScreenSettings through CreateTraining with mostly nulls and a fresh Guid. It then constructs a RouteTrainingOrchestratedController from rig.Trainings, TrainingRig.Route(meters), rig.Settings and rig.Messenger, and hands it to the orchestrator's StartTraining along with a hand-built dictionary, lists and a queue. Only the rig and the orchestrator feed it, so it belongs on the rig. I'll move it there as rig.Ride(orchestrator, meters). The orchestrator stays owned by the test class, so it has to be a parameter. Both facts then call rig.Ride(orchestrator, 10) and rig.Ride(orchestrator, 1000). The System.Collections.Generic and Training.Settings usings are then dead here and go.

The moved helper must still run EngineLoop.RunFrame before it builds the controller, and it must still register the controller as updatable and disposable. Otherwise the finish-line test changes meaning. In the rig I'll also add power zones: Z1 up to User.Ftp and Z2 from User.Ftp to infinity. The user profile fake will return them from GetUserZones, and the career fake will return a status with ExperienceCoef 1 and the user's FTP, loaded through GetFreshCareerInfoAsync the way the app loads its mandatory data. The ride code probably reads these during a real ride. The existing tests should pin down that behaviour is unchanged: trainer power still carries the rider to the finish and the ride ends, and each state step still succeeds only from its own state.